The ground mesh in the world preview may not join each tile to the tile above it. The seam triangles should reuse the upper tile's vertices so there are no gaps. Today's test checks only tile, vertex and index counts, so a broken join would pass.

The preview test checks that 4096 tiles are rendered, with 14 vertices and 30 triangle indices per tile. It then regenerates and checks that the UVs change. None of this says whether a tile's triangles actually reach into its neighbour. A mesh whose seam faces pointed back at the tile's own vertices, or at the wrong tile, would still pass. The connecting triangles are probably built from the wrong neighbour offset, and I want the test to catch exactly that.

Mesh order need not match grid order, so I won't hardcode indices. I read the preview level's private clientWorld through Fields.Get. I take tile [5,5] in chunk [1,1] and its upper neighbour [5,4], and use MeshProperties.TileIndex for both. Then I assert that index 20 of the tile's 30 points at vertex 12 of the upper tile's block of 14. Both tiles sit in the same chunk, so this does not cover joins across chunk borders or at the world edge. Those probably deserve a separate look.